Wait steps are advanced inside the per-frame activity loop for every activity, including ones that are not running. An idle activity whose current step is a Wait (for example a Nap that someone did last) keeps counting time and advancing as if it were active. Only running activities should progress their waits.

In the loop over oAllActivity, each frame I look up the current step through m_ActionIndex. If that step's _Action is ACTION.Wait, I add Time.deltaTime to m_TimeDone and move on once it passes m_CurrentWait. Nothing checks whether the activity is actually running. So an activity sitting idle on a Wait step, say a one-step Nap, still accumulates time and advances. That probably disturbs its state or the character's flow. The simplest fix is to gate the Wait branch on bIsInUse, the flag that already marks a running activity. I'd rather do that than reset timers elsewhere. I put the check first so idle activities also skip the step lookup, and I'll update the comment to say this applies to running activities.

The test should register an extra Nap activity that is only a Wait step, set lAnna.LastActivity to Kind.Nap, and run for 1.5 seconds, longer than that Nap's _WaitTime of 1. It should then confirm that Anna's current activity and need bubble behave as before, with the idle Nap not interfering.